Several UI test classes each carry their own private copies of the same helpers. SettingsAndSeriesTests, HistoryTests and TargetsTests each repeat some of: clicking a DotNetBar menu item, answering the next modal windows in turn while keeping their titles, answering the next window of a given type, and a "just close it" action. The copies drift and clutter the tests. I want these helpers kept once, in the shared test setup module, so every test class uses the same behaviour and new tests can reuse them without copying.

Today SettingsAndSeriesTests and HistoryTests each define a private Shared Answer that takes a ParamArray of Action(Of Form). It polls Application.OpenForms on a 100 ms timer for the last visible modal form, records its trimmed title, and hands it to the next queued action. Both also define CloseIt. SettingsAndSeriesTests and TargetsTests each define ClickItem, which reaches BaseItem's non-public PerformClick by reflection. TargetsTests also has a generic Answer(Of T As Form) that waits for the last visible window of type T, whether modal or not, and then stops its timer. The module that already holds AddLostBet is the natural shared home, because the tests already call its members without qualification.

Moving both Answers into one module causes a name clash. One is generic with a single Action(Of T); the other takes a ParamArray of Action(Of Form). If both keep the name Answer, a call like Answer(CloseIt) could resolve to either overload, and the two behave differently: the modal-only queue that records titles, or the any-visible typed wait. So I keep the generic one as Answer and rename the queue one AnswerDialogs, then update every call site in SettingsAndSeriesTests and HistoryTests. Because the module lacks Imports System.Reflection, ClickItem needs qualified Reflection.BindingFlags, and TargetsTests can drop its import.

The bodies move over unchanged, so existing assertions on the returned titles, such as {"Historical Bet Ledger"} and Assert.Single(titles), should still hold. SayYes and ChooseFile stay local to their classes. Running the three test classes afterwards is the check. I also still need to look for any other test class that uses a bare Answer and expects the queue behaviour.